The CSV report breaks when a file or folder name, a path, or a message contains a comma, a double quote or a line break. Today those values are written raw. A name like "a,b.txt" spills into the next column, and a multi-line message splits one row into several. Anyone opening the report in a spreadsheet or parsing it then sees shifted or bogus rows. Every row the writer produces should keep each value in its own column, following the usual CSV quoting conventions. Plain values should keep looking exactly as they do now.

Every row-writing method in CSVWriter builds the line by plain concatenation. The overloads taking a file or folder object write Name and FolderPath with a trailing comma. The overloads with a message append Message in the third column. AddRow writes Filename, Path and Message. None of them escape anything. A comma inside a value is read as a separator, and a CR or LF ends the record early. An embedded quote can also confuse readers that treat quotes specially. File and folder names on Windows can contain commas, and messages may well hold exception text with line breaks, so this is a real risk.

I'll add one private static helper and route every value through it at all five call sites. That way the rule lives in one place and no overload gets missed. The helper wraps a value in double quotes only when it contains a comma, a quote, CR or LF, and it doubles any inner quotes, which is the standard CSV convention. I am deliberately not quoting every field. That would change the output for ordinary values and could break anything that compares against the current plain form. Conditional quoting leaves plain rows byte-for-byte as they are. The helper returns null unchanged, and concatenation turns that into an empty field, the same as today. The header line written on creation stays as it is, and so do the trailing empty column after the two-value rows and the line endings.

The existing test for the versioned bare-name report is a good place to pin this down. I'll write a row whose name and path contain commas and whose message holds an LF plus embedded quotes. Then I'll assert the exact file text: each affected field is quoted, inner quotes are doubled, and the raw newline is kept inside the quoted message rather than ending the record. The test's name should be updated to say that it also checks quoting.